Two problems in the converter's browsing views. Local file listing is case-sensitive and matches patterns anywhere in the full path. Slides with upper-case extensions such as ".SVS" are therefore missed, and a pattern without an anchor can match a folder name. The list should show exactly the files whose extension, in any case, is one of the selected input formats.

When a server login is cancelled, the server view stays disabled: the loader keeps showing and the tree, toolbar and file list stay greyed out. After a cancelled login the window should be usable again.

The file-listing helper joins the given entries with "|" and runs the result as a case-sensitive regex against each full path from Directory.GetFiles. Each entry is a regex in its own right, so correctness depends on every caller writing "\.svs$"-style anchored patterns. Even then, "x.SVS" fails. I will have the helper take bare extensions and build one anchored alternation, "\.(svs|tif)$", matched with RegexOptions.IgnoreCase. Since the anchor and the dot live in the helper, a folder name can no longer match. I prefer this to lower-casing paths before matching, because one filter string keeps the helper simple. Whatever feeds fileformat, probably GetInputFormat, still needs a look: it must now pass plain extensions with no dots or anchors, or the filter will demand a double dot. I also want to check what an empty format list does, since it would produce "\.()$" and match names ending in a dot. As the summary already says, an IOException or an invalid pattern still goes to the caller.

For the server view, the loader and the disabled tree, toolbar and list are undone only when a tree is built and restored. A cancelled login builds nothing, so the controls stay locked. After refreshserver I will check m_ServerTree.IsLoggedIn, and if it is false I will hide the loader and re-enable treeviewServerFolder, menuToolbar and borderList, resetting their opacity. In the branch that starts a new login I will enable the same controls before clearing the tree, for the same reason. The same controls are re-enabled in both places, so both paths leave them in the same state.

Tests should pin down that upper- and mixed-case extensions are listed and that a folder named like an extension does not pull in its files. After a cancelled login, the loader should be hidden and the tree, toolbar and list enabled at full opacity.